The toolbar's thirteen hover hints get their labels from the scene's `hitText` array, which `Start` hands out, but no test checks this. The field is private, so a test cannot supply scene-style texts. Make it settable and add a test confirming each hint shows its text and starts hidden.

Today `_CanvasMain_S` keeps its hint strings in a private `string[] hitText` sized 13, filled in by the scene. `Start` probably gives each entry to the `Text` on the first child of the matching hint object, such as `gmeHintHome` or `gmeHintScreenCapture`. A test that builds the toolbar with `ShellTests.Toolbar()` has no way to fill that array. The cheapest fix is to make the field public. It is already a plain field with no attributes, so `[SerializeField]` plus reflection would only add noise. A test-only setter would add API with no other use.

The test should set all thirteen strings in the order the scene uses, step the player loop once so `Start` runs, and then check three spots. The first hint is `gmeHintHome`, a middle one is `gmeHintScreenCapture`, and the last is `gmeHintDrawingBoard`. Checking those catches an off-by-one or a reversed mapping. It should also check that `gmeHintHome` is inactive afterwards, since hints must only appear on hover.